The form code is hard to read because of cryptic names. The log service is imported under a one-letter alias, Y, so the Log and Result fields and their constructors hide what type they are. The toolbar button that asks to clear the cache is called btnNext, which says nothing about what it does. These should read clearly, with no change in behaviour.

Right now this form aliases Obsalin.ToolLogService as Y. It declares Log and Result as Y and builds them with new Y over LogGrid and ResultGrid, backed by Session.Logs and Session.Results. Nothing is wrong at runtime. But anyone reading has to find the using directive to learn that Y is the log service, and CT is also an alias next to it. I'm dropping the Y alias and spelling out ToolLogService at each use. A renamed alias would still add a lookup, so I'm not doing that. CT stays as it is for now. The constructor logic, the session loading and IsLastSessionNotCompleted stay the same.

Along with this, the designer's btnNext becomes btnClearCache. Its text is already ToolProperties.Current.AskClearCache. The field, the Controls list entry, the Click wiring and the handler all need to be renamed together, or the build breaks. The plugin test looks the button up by name through Get<Button>(form, "btnNext"), so it must use "btnClearCache" too. That test should still confirm that clicking it, after answering the dialog, brings JmlUpdate to 2 and makes the last request "/site/ad/3.html ".